Assigning an invalid text value to a property such as Computed on a domain object that has no referrable ancestor (for example a detached instance) throws a null reference exception instead of reporting the pattern failure. The invalid value should still be reported, with an element path of just "/.../", and then stored.

Right now the Computed setter checks the value with CheckBooleanFacets. On failure it builds the message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../" and submits it through FoundationMain.Validator. The comment there already admits the assumption: if no referrable ancestor is found, the lookup fails before the message goes out. On a detached instance that probably means GetAncestor returns null, the dereference throws, and the setter never reaches `_computed = value`. This breaks the round-trip promise that invalid text is reported and kept.

The fix I want is a null-conditional on ElementPath. Concatenating a null string in C# gives an empty string, so the path becomes "/.../". I prefer this to skipping the report or requiring an ancestor, because the validator still gets the message and the value still gets stored. The same pattern appears in many setters across the implementation classes, including SegmentLength, Mask, TagId, StatusId and DiagnosticAddress, so I'll change all of them the same way and update the comments. A test should set an invalid value on a detached instance and check three things: no exception, a submitted message with path "/.../", and the value stored.